The assembly-cache lookup in the debugger host carries its COM status code in a variable named `result0`. It sits right beside an unrelated out parameter named `result`, so the code is hard to read and easy to get wrong. The status variable should get a conventional, descriptive name, with behavior left exactly as it is. This is part of a wider readability pass that also tidies names in sibling projects.

In this method the out parameter `result` is set to null up front, and a local HResult called `result0` holds the status from CreateAssemblyCache and from each later call to cache.QueryAssemblyInfo. The method checks `(int)result0 < 0` after each call and returns early on failure. When `renameTheArchOnFailure` is false, it swaps the processor architecture for the one on typeof(object)'s assembly, queries again, and checks the status once more. The trouble is that `result0` looks like a typo of, or a companion to, `result`, which is the actual out value. A reader could easily assign to the wrong one. Renaming it to `hr` follows the usual COM idiom and clearly sets the HRESULT apart from the output. I will not rename `result` itself, because that is a parameter name and callers using named arguments could depend on it.

This is a pure rename. Every use has to change together: the declaration, the two QueryAssemblyInfo assignments, the three sign checks and the two returns, so that no stray `result0` is left to break the build. The comparison logic and the early-return paths stay the same. No new test is needed beyond the existing coverage, which should still pass unchanged. The related renames elsewhere, such as `CapturingTextWriter`, `msftToken` and `declaringType`, are separate tidy-ups in the same spirit.